The level scene that the builder code generates is missing pieces. The car dummy prefab given to the player has movement but no collision handling and no parameter data, so the spawned car cannot react to crashes or hold its stats. The repair panel has no identifier set, and the health-packs button does not say which item type it sells. As a result, the smashed-car and out-of-health menus cannot work correctly. The built scene should be fully wired.

Right now the builder creates "CarDummy" through LevelBody and gives it only a Rigidbody and CarMovement before turning it into player.carDummyPrefab. Whatever reads collisions or the car's parameters at runtime probably finds nothing on the spawned car, so damage and smashing never happen. The fix is to attach CarCollisions and Parametrs to the dummy before LevelPrefab is called, so the prefab carries them. I am not setting any fields on those components here. I still need to check whether they expect references filled in at build time, or whether they find what they need themselves in Awake or Start.

The repair panel is a RatingListener built through Add with its default id. I set repairPanel.id to 1 so it is distinguishable from other RatingListeners. The number has to match whatever the rating logic checks, and that logic needs a look to confirm. In the out-of-health menu, the BuyPackes button already gets previousMenu pointing to g.saveMe. It also needs type set to itemTypes.Health, so buying adds health packs and not whatever the enum default is. A test should build the scene and check three things: the dummy prefab holds all four components, the repair panel's id is 1, and the health-packs button's type is Health.